On a wall with a stepped base, the opening/step splitter lays out bars that disagree with what the wall placement actually places whenever the input's nominal cover is not 35 mm. Over the wall base itself, the lowest step, the bottom lacer row and the vertical starts are trimmed or dropped by the input cover, even though the placement sets its own rows and columns there. The splitter's pieces should match the placed bars at any nominal cover, so nothing goes missing or moves.

Today the shared Split routine takes `cov` from `input.Cover.CoverNominal` and uses it to work out where the rows and columns fall along the wall. The placement, though, always sets its rows and columns out from a fixed 35 mm cover, whatever the input says. At the default the two agree, but with a nominal of 40 the splitter's rows and columns drift from the placed ones, so pieces and clips no longer line up. Inside Split I want `cov` pinned at 35 to mirror the placement.

The stepped-base callback has a second problem. A lacer row at height u keeps a stretch only if the step's v plus cover is at or below u. Verticals over a step always become Piece(max(lo, v + cov), hi). Over the lowest step, v is the wall base. The bottom row sits at the placement's 35, so a 40 mm nominal drops it, and the verticals get pushed up as well. So I compute `low`, the lowest step end across all steps plus a small tolerance. Over a step at or below it, lacers are kept and verticals and clips keep their span untouched. Over a raised step the rule stays as it is and still uses the input's nominal cover, because the gap above a real step is a design cover and not a placement artefact.

Tests should run at a 40 mm nominal. On the wall base the verticals should start at 35, and over a raised step at 600 they should start at 640. The bottom lacer row should stay at 35, and the clip count the splitters set out should equal the count actually placed.